The session mode that picks between the client and promoter experiences is handled as the bare numbers 1 and 2 across the app, and the enrolment flow even compares it against application-brand constants. The mode values should have clear client/promoter meanings everywhere, with client remaining the default.

Right now the Settings.Modalidad getter falls back to the literal 1 when nothing is stored. Callers check it against 1 or 2 in page selection and the email and search view models, and logout sets it to 1. FlujoEnrolamiento is worse: it compares Modalidad against Entities.Aplicacion.PrinoTec and Entities.Aplicacion.Belletor. Those constants describe which branded app is running, not whether a client or a promoter is enrolling. The result only works if the numbers happen to line up, and the comments call the paths "PrinoTec" and "Belletor" modes, which confuses the two concepts. I'm introducing a dedicated Modalidad enumeration with Cliente and Promotor and using it at every check, assignment and default, including this getter's default. The setting stays an int through Preferences, so I cast rather than change the stored type.

The key edge case is existing installs. Cliente must equal 1 and Promotor must equal 2, or stored preferences and the FlujoEnrolamiento branches would change behaviour. The change also reaches files not yet looked at that still use 1 or 2, and those need a pass. A test should check three things: with nothing stored, Modalidad reads as Cliente; the logout path resets to Cliente; and FlujoEnrolamiento takes the promoter chain only for Promotor.